The IP SmartVue condition and register blocks declare their Input, Output and Update ports with IP-controller memory-element codes, while their own comments describe the ports by the data they carry: Boolean, Value and Digital. The IP blocks should declare ports by that data kind, shared with the other controller families, so the ports stay consistent across controllers and read as their comments do.

Right now the condition block's CreatePorts passes Compilation.IP.IPMemoryElement.SmartVueCondition to both CreateMemoryElementInput and CreateMemoryElementOutput. The register block passes SmartVueRegister for Input and Output and SmartVueRegisterUpdate for Update. The comments say "Boolean memory-element ports" and "Value data ... Digital data", so the code and its comments disagree about what they are describing. The shared Shapes.ShapeCollection.PortDataTypes enum names those data kinds. Its members carry the memory-element codes, which its documentation says are the same on BACnet and IP controllers. So I pass Boolean, Value and Digital instead of the IP-specific members. The port names and the False flag on Input stay as they are.

The main risk is a change in the numbers that get stored. PortDataTypes takes its values from the BACnet enum, so I still need to check that IPMemoryElement's SmartVueCondition, SmartVueRegister and SmartVueRegisterUpdate really have the same values. I also need to check that the parameter type of CreateMemoryElementInput/Output accepts the new enum under the project's Option Strict setting. A test should confirm that each IP block's ports keep their names and report the same memory-element codes as before, with Update still separate from Output.